When a buddy path forks off a parent path, the distance at which the branch leaves the parent is sometimes wrong. If the parent has inactive or non-point children before the fork transform, the fork position comes out shifted. The fork distance should match where the fork actually sits on the parent.

Today ForkDistanceOnParent passes forkFrom.GetSiblingIndex() to parent.PointDistance. PointDistance is indexed by the parent's rebuilt point list, not by child index, so the two differ whenever the parent has children that are skipped when points are collected. The doc comment on PointDistance still says "child index", which probably caused the mix-up. I'm correcting it to say active point index.

The fix is to rebuild the parent and then look up forkFrom in its _points list, using that index. I prefer this to adjusting GetSiblingIndex by counting skipped siblings, because that would repeat the parent's own filtering rules. If forkFrom isn't in _points at all (for example it's inactive, or it's a transform that isn't a waypoint), I fall back to projecting its position onto the parent path with Project. That gives a sensible distance instead of a wrong index or 0. A test should place an inactive child before the fork point and check that the returned distance equals the distance at the fork point's own position.